Channel extract (keys 1 to 9 and 0) is moving from "play and show a mono temp copy" to "keep the sound, mute the other channels and show only that channel's peaks". The waveform redraw that runs after a reverse or its undo still assumes the old model. It swaps in the temp mono file, skips the peak cache and hides the markers. Afterwards an extracted channel no longer shows alone and markers that belong to the sound disappear. After a redraw, the extracted channel should still be shown alone over the right audio, with markers and caching behaving as they do for the plain sound.

Right now WaveformRedraw takes row.sFullPath from GetFileInfo. When IsExtracted is set and strTempExtractedFile is not empty, it replaces that path with the mono copy in appDataTemp. It passes a null cache file when the sound is either reversed or extracted, and in both cases it hides the markers. That matched the old ExtractWaveform, which stopped the player and played the mono copy. ExtractWaveform is changing: it will call SoloMatrix and ShowExtractedChannel, so the player keeps the real file and only the mixer mutes the other channels. GetFileInfo's doc is also changing to say an extracted channel is just the sound with channels muted. Against that, the path substitution in WaveformRedraw is wrong: the audio playing is the sound or its reversed copy, not the mono file.

So I drop the substitution and let the reversed state alone decide caching and marker hiding. The markers still fit an extracted channel because the timeline is the same file. At the end of the redraw I call ShowExtractedChannel when IsExtracted is set, which puts back the single-channel view over the freshly loaded peaks. I don't want to route the redraw through ExtractWaveform again, because that would rewrite the temp file and reset state. ShowExtractedChannel only touches the display, so it is the right piece to reuse.

A reverse while extracted needs a look. For split-stereo sounds, ShowExtractedChannel reads peaks from strTempExtractedFile, which holds unreversed audio. Separately, the zoom-reset block sets the frame range back to the whole sound but leaves len alone. I'll reset len to streamLength there too, since a stale zoomed length probably skews later drawing. A test should extract a channel, reverse it and then undo the reverse. After each step it should check that one channel is shown, that markers are present only when the sound is not reversed, and that the cache is used for the original path.